The list-type values that screens pass into the shared list operations are inconsistent. The global site list screen tags its save, cancel and add calls as a generic "Global" list. The site list grid tags the same kind of list differently, and the user alias and P25 WAN screens have their own overlapping names. Each kind of list should carry one identity everywhere it is saved, cancelled or added. That way the shared code treats a global site list exactly like any other site list.

In this view model, saving, cancelling and adding a global site list all set SelectedSiteList on the BaseList and then call SaveGlobalList, CancelGlobalList or AddGlobalList with ListType.Global. The site list grid sends the same save and cancel operations on the same kind of object with ListType.SiteLists. So whatever BaseList does with the type probably takes a different branch, or has to special-case "Global", depending on which screen asked. That is fragile, and the cancel path here depends on it. The comment says the list's .slx file name is built after the revert, and a missing file means the list was never saved. If the wrong branch runs, that check could point at the wrong file.

The enum is being collapsed so there is one value per list kind: SITEALIAS for site lists, USERALIAS for user alias lists, and P25WAN for both the WAN list and the base P25 WAN list. I could keep "Global" as an alias and map it inside BaseList. But that keeps two names for one concept, and every switch would have to remember both. So I am moving all three calls here to ListType.SITEALIAS, matching the site list grid. The old enum members go away, so every caller in the user alias, site list and P25 WAN view models has to move too, or the build breaks. BaseList's own handling of the type still needs a look so each value lands in the right branch.

The progress-bar behaviour here stays as it is. A test should check three things for a global site list: save writes the .slx file, cancel of a never-saved list deletes it, and add reports duplicates the same way as the site list grid.